When the selected surface equipment includes more than one wellhead, the automatic placement handles every wellhead the same way, so the additional wellheads end up placed as if each were the only one rather than spread along the row with the other equipment. Only one wellhead should get wellhead placement; any others should be laid out like ordinary non-flowline equipment, and every item should still be synchronized afterwards.

Right now the action splits surface equipment into `flowlines`, `wellheads`, and `nonFlowlines`, with `nonFlowlines` excluding every wellhead. The placement code between these steps probably gives the `wellheads` group special treatment and walks `nonFlowlines` along the default row, advancing `x` one grid step per item. With several wellheads, each one gets that special treatment, which probably puts them all on the same spot. I want only the first wellhead to be special, so I exclude just `wellheads.Take(1)` from `nonFlowlines`. The remaining wellheads then fall into the row layout in their original `equipmentSurface` order. I keep the `wellheads` list and do not build a separate "extra wellheads" list, because the existing row loop already handles them.

The sync loop must cover each item exactly once. Concatenating all of `wellheads` with the new `nonFlowlines` would visit the extra wellheads twice, so it becomes `wellheads.Take(1).Concat(nonFlowlines)`. With zero or one wellhead, behaviour is unchanged, and `Take(1)` on an empty list is harmless. I still need to check that any other use of `wellheads` in the placement section treats only the first one specially. A test should place two or three wellheads plus other equipment, and assert that the extra wellheads get distinct row positions and that each item is synchronized once.